The abbreviation editor dialog misbehaves in three places. The comment box shows the template date whenever one exists, even when the abbreviation has a real comment. Expanding a super-abbreviation resolves it against the wrong molecule. And an expanded abbreviation gets contracted even when the attachments option is visible and the user has left it unchecked. Each should follow the user's data and choices.

When the dialog loads the current abbreviation, it checks whether `TemplateDate` is non-empty and, if so, writes it into `commentText`. That test ignores `Comment`, so a template date can take the place of the real comment. The condition should ask whether `Comment` is empty and fall back to `TemplateDate` only then. The rest of that block, probably an else that fills in `Comment`, still needs a look to confirm it matches. If both fields are empty, the box simply ends up empty.

In the expansion path, `ExpandFromAbbreviationName` receives `mol`, while the surrounding code works with `molecule`. Why two variables are in scope is unclear, but expansion has to target the molecule the dialog is editing, so I pass `molecule`. In the contraction branch around the "LINKER" check, the test `checkBox_attachments.Visible || checkBox_attachments.Checked` contracts whenever the box is visible, which makes the checkbox meaningless. The intent is to contract when the option does not apply (hidden) or when the user ticked it, so I negate `Visible`.

Tests should cover three cases. The comment box shows the comment when one exists and the template date only when it does not. Expansion lands in the edited molecule. A visible but unchecked attachments box leaves the abbreviation expanded.